The device and customer summary panels do not line up with the navigation and table helpers the rest of the app uses. The "Arıza kaydı aç" buttons pass their context to the quick-record page in a form it probably does not read. The stock tables name the right-aligned quantity column's option with a different capitalisation from the rest of the code. The aim is for this code to build again. The button from a device summary should open quick-record pre-filled with that device, and the one from a customer summary pre-filled with the customer's phone number. The quantity columns should stay right-aligned.

Today the device summary wires its "Arıza kaydı aç" button to Gezgin.Sayfa("hizli-kayit", new CihazdanIs<long>(id)). The customer summary uses new TelefondanIs<string>(tel). These are generic wrapper types whose role is unclear, and they probably do not match what Gezgin.Sayfa and the hizli-kayit page expect. Other screens are being moved to plain anonymous objects as page parameters, such as new { v = "servis_kaydi", id = yeni } for planning. So I will do the same here: new { cihaz = id } for the device and new { q = tel } for the phone search. I still need to check that the hizli-kayit page reads exactly the keys cihaz and q. If it uses other names, the button would open an empty form without any error.

The two stock tables build their quantity column with new TabloSutunu("Miktar", Saga: true). Elsewhere the table helper's named arguments are lower-case: tikAc and bos replace onTikla, acilis and bosMesaj in other files. The column option should likewise be saga:. Named arguments in C# must match the parameter name exactly, so the upper-case form probably does not compile. The parts table's tikAc callback already uses the current name, and the table's other columns stay as they are.

I keep the captured locals, long id = c.Id and string tel, so each lambda closes over a stable value rather than the row object. A test should press each button and check that quick-record opens with the device selected, or with the phone number in the search. It should also check that the Miktar columns in both stock tables render right-aligned.